The attendance-detail loader creates an HttpClient and an HTTP response each time it fetches a student's absence records, and it never disposes either one. Repeated loads can leave sockets and response buffers open. Both objects should be released once each fetch finishes.

Right now the method builds a new HttpClient, sends a GET to a URL that appends UserName, STRM and CLASS_NBR to Path.WS_ABS, with six dollar signs between UserName, STRM and CLASS_NBR, and awaits the HttpResponseMessage. It reads the body only when IsSuccessStatusCode is true, and otherwise it publishes an empty list. Neither the client nor the response is disposed. If this screen is opened many times, the connections and buffered content probably pile up until the garbage collector gets to them. A shared, long-lived client would avoid creating a new one on every call, but that means changing the class's structure. The smaller fix is to put a using declaration on both objects, so they are released when the enclosing try block's scope ends. That covers the success path, the non-success path, and the path through the surrounding catch.

Nothing else in the method depends on either object after the scope ends. The rest of the body should still be checked, though, to confirm that nothing reads the response content after the try block. A test should confirm two things. First, a successful fetch still fills the list. Second, a non-success status still yields an empty list, now with the response disposed.